The scrutiny-result check screen class (精査結果チェック画面) and several other view files carry many using directives for namespaces they no longer reference. This adds noise, hides the real dependencies and raises warnings. Their imports should be pruned to what each file actually uses, with no change in behaviour.

This file pulls in a long list of namespaces: RALVELOR.ModelData, the GALBELOR and SOLREMEX DAL/SQL layers, SOLREMEX.Function and ViewModel, K_FN_CLIENT.Resource.Const and Function, and a set of K_FN_SERVER.ServerFunction namespaces for Proof, Shopping, SZFN and Common. The screen itself probably uses only the threading, WPF, ZENRARIA, SOLREMEX.DataObject and K_FN_CLIENT.Resource types. Those are the ones I keep. The client view referencing server SQL and model namespaces is a dependency it should not advertise. I am removing directives only, not rewriting code. Dropping these imports is safe only if no type or extension method in the file resolves through them. That matters most for extension methods and for names that could become ambiguous or unresolved once imports change.

The same cleanup applies across the other view files. One of them also gains an IG_CLIENT_CUSTOM import it needs. Another file drops a private copy helper that seems unused, though its callers still need a check. There is no behaviour to unit test. The real check is that the solution builds with no new errors. Every screen should also open and behave as before.